Three effect-related regressions need fixing, each with a test. First, playing a UI sound whose name comes from a state-table lookup that finds nothing for that state should just report "no sound with name" and play nothing, not fail. Second, when a UI 3D effect switches to a new effect after another effect instance has been created and then destroyed, the first one should still end up showing the new effect. Third, restarting a skill collider test while an earlier run is still going must not cancel the restarted run's display.

Starting with sound: GetResFullNameFromStateTbl for an unknown state probably returns null, and that null reaches ObjectCache.SharedObject. There it goes straight into shared.TryGetValue, which probably throws on a null key. So SharedObject should return null for a null name. The existing "no sound with name" path can then handle it like any other missing clip. In the test I redirect Console.Error, check the message appears, and check that no one-shot was added to the UI channel.

In UI3DFX, groupName is built from the static index inside the switching path, after the early return. It is not built once per instance. If a second instance wakes in between, index has moved on. When the first instance switches, it then takes the second one's group name. Destroying the second instance probably tears down that shared group, and the first instance's effect is lost. I'll set groupName in Awake, right after index++, so each instance keeps its own group. The test creates "later", calls Play on ui with "fx_switched", destroys "later" at once, and checks that the host ends up with one child named fx_switched and that IsPlaying is true. I write an empty fx_switched.prefab under the bundles download path so the request can resolve.

In SkillColliderNew, every run takes a fresh id, and an older loop stops when runningId changes. But after the loop it still calls Halt() with no check. When StartTest is called again, the old coroutine leaves its loop and halts the run that just started. Guarding that final Halt with runningId == id fixes it. A dead owner still stops things as before, because the id is unchanged in that case, and an explicit Halt has already done its own halting before the old loop exits. I'll also update the comment so it says the old loop leaves the new one alone.

The collider test starts a run and waits 0.6s, past the first window. It then restarts and requires the object to become active within 0.1 to 0.5s of the restart, so the restart shows its own first window. It calls Halt afterwards. These extra runs add rounds, so the later rounds check goes from 3 to 5.